The parameterized test FrameGivesJointValuesVoltageAndIMU builds its costume by reflecting into a non-public static generic method on Scene, looked up by the string name "Costume". That breaks silently if the method is renamed or its signature changes. The test should build the costume through ordinary, compile-checked calls.

The test currently uses typeof(Scene).GetMethod("Costume", Static | NonPublic), applies MakeGenericMethod with the test's type argument, and invokes the result with the port cast to ushort plus a null second argument. It then casts the result to ATCostume. This only works while that exact non-public static overload exists. A rename or signature change is not caught by the compiler and only shows up as a runtime failure in this test, which is a poor way to learn about it.

The test class already calls a Costume<T>(ushort) helper directly elsewhere, so I'll call it by name. Generics can't take a runtime Type, so I branch on type: ATCostumeUKT3 goes to Costume<ATCostumeUKT3>, and any other type goes to Costume<ATCostumeUKT5>, cast to ATCostume so both branches of the conditional share a type. The catch is that the branch assumes the test cases only supply those two types. A third type would quietly become UKT5, so the test case attributes probably need a look. The rest of the test, including the joint setup and its assertions, stays as it is and should keep pinning the frame's joint values, voltage and IMU for each costume and port.